Several small helper methods in the CFReDoc mapping code store a value in a local variable only to return it on the next line. This adds noise and hides how simple the helpers are. The helpers should return their results directly, with behaviour unchanged.

In this class, ContentIDFromPath takes the file name from the path, puts the result of ContentIDforFileName into contID, and returns it. ContentsBytesForFileName reads the file with File.ReadAllBytes into a local named contents and returns that. Neither local is used for anything else. The same pattern appears in the sibling mapping helpers and in IsFileReadOnly, so I am cleaning it up across the project in one pass rather than file by file.

I will return each expression directly. This is a pure readability change. Evaluation order, the values returned and the exceptions thrown all stay the same. A missing file still makes File.ReadAllBytes throw from ContentsBytesForFileName, so no edge case moves. I am not merging the helpers or inlining them at their callers, because their names document intent and other code probably calls them. Existing tests that cover content IDs and file byte reading should pass unchanged, and no new test is needed.